The card manager keeps the player's owned cards, spheres, buddies, decks, avatars and support-slot info behind a field named `idw`. The name says nothing about what the field holds, so code that reads deck and card data is hard to follow and easy to misuse. The field should get a descriptive name, and every caller should read through that name. Behaviour must stay exactly the same.

The deck card selector builds its list of candidate indexes from `TSingleton<CardMgr>.Instance.idw.card_array.Length`. `GetCardInfo` bounds-checks against that same array and indexes into it. The value-list builder also reads `idw.card_array[idx]`. The name `idw` is unclear. It is the container for the card-show data the client receives: card_array, sphr_array, buddy_array, decks, avatars, and the `getSupportCardSlotInfo` method. I'm giving it a name that says what it is, `cardshow_data`, so readers don't have to trace where it is populated. I prefer a straight rename to adding a forwarding property or helper accessors. An alias would leave two names for the same object. Helpers would widen CardMgr's surface for what is only a naming fix.

This is a pure rename. Each access moves from `idw` to `cardshow_data` with no other change. The out-of-range guard in `GetCardInfo` keeps its `>= Length || < 0` check and still returns null. The field's declaration and its assignment inside CardMgr still need a look. So does every other consumer: the battle code reading sphere and buddy arrays, the deck and deck-select screens, TeamSlPl, and PvPMgr's avatar lookup. The compiler will catch any reference I miss. No new test is needed beyond a full build and a quick check that deck auto-selection still picks the same cards.